The enemy tests build their level by hand, and every prefab field on an enemy script becomes one generic bullet prefab (or a fix icon for the health-addition field). That is fine for single enemies, but I now want tests for the level spawners, which hold several different prefabs and need each kind counted on its own. I want one shared level setup, usable from every test class, where each empty prefab slot gets an inert prefab named after that slot. Prefabs a test already supplied must be kept, and random numbers must repeat from run to run. The enemy and helper-ship tests should keep passing on top of it.

Today the enemy test class has its own private setup. It opens scene 4, sets `healthBarController.editting` to 1, clears `allShips` and `experiencepoints`, places the Player at the given x, and makes an "Enemy" prefab carrying script T. It then walks the public fields of T. Every GameObject field is overwritten with a prefab called "YelloBullet", or "FixIcon" for `healthAddition`. A small spawn helper instantiates the prefab at a point. The helper-ship test wires its red bullet by hand with a lambda.

This falls short for the spawner tests I am about to write. A spawner such as `gameBrainlevel3` holds green, speedy, laser and ghost prefabs at once. If all of them share one name, I cannot count how many of each kind appear. The setup also overwrites every field without checking it, so a test cannot hand in a real prefab, such as a working green ship, and keep it. Finally, the setup is private to the enemy class, and the new level test class needs the same thing.

So I am moving setup and spawn into the shared scene helper. I am also splitting out a separate step that fills only the GameObject fields that are still null, and names each inert prefab after its field. That step returns the script, so it chains onto `Add<T>` for spawner brains and for `ReleiferScript`. I prefer naming by field over keeping a name table in the tests. The field name is already the identity the script uses, and a table would go stale whenever a script gained a field. Checking for null lets a brain's `set` callback place a real prefab before the fill runs.

The level setup also gets more fixture. It sets `ghosthealthBar.healthPoints` to 1 and creates a "BossBar" tagged "uuuppp" with a RectTransform, an Image, a `ghosthealthBar` pointing at that Image, and a disabled `ShowGhostHealthBar`. Enemies and spawners probably look that bar up by tag, and this keeps them from failing when it is missing. `Open` will seed `UnityEngine.Random` with the scene index, so spawn patterns repeat exactly. The level counts I want to assert depend on that.

Naming by field changes what the enemy tests count, and casing matters. The following ships and `enemy3Controller` spawn "yellowBullet(Clone)". `blueEnemyBehave` spawns "YellowBullet(Clone)", because its field is cased differently. The helper ship's shots become "redBullet(Clone)". The fix-icon special case goes away, since the field name itself now names that prefab. For `enemy2Behave`, `laserWeapon` first gets an inert prefab and the test then replaces it with the real laser, which is still fine. All callers switch to the shared setup and spawn helpers.

The existing assertions must still hold: one bullet after the following ships' first second, two for the chasing and speedy ships, and the 0/1/3 red-bullet series for the helper ship at 250/300/450 experience. The new level tests should then pin down per-kind counts for each spawner, that the level to load advances, and that the next scene loads when the boss dies. The screen tests' level-start repetition can be folded into a small local helper while I am there.